When a keystroke is rejected, the text box rolls back to the text as it stood before the last accepted character, so that character is lost along with the bad one. A rejection should restore exactly what the user had already typed.

In the preview text input handler, `IsTextAllowed(e.Text)` checks only the newly composed characters. When they pass, `strPrevious` is set to `txb.Text`. At that point the accepted characters are not yet inserted. The rejection branch later puts the box back to `strPrevious`. So typing "1", "2" and then a bad character leaves "1", not "12". I could instead refresh `strPrevious` from a TextChanged handler. But the rollback itself sets Text and raises TextChanged, which makes that path messier. I would rather predict the result here: remove the current selection (`SelectionStart`, `SelectionLength`) from `txb.Text`, then insert `e.Text` at `SelectionStart`. That is how the box applies typed input in the ordinary case.

This covers typing with the caret in the middle and typing over a selected range, and a zero-length selection works the same way. Whether MaxLength truncation or overtype mode could make the real result differ from the prediction probably needs a look. The other input class needs the same fix, along with its field comment and its paste handler, which should check the clipboard text and compute the same predicted result. A test should type accepted characters and then a rejected one, and assert that the box keeps every accepted character. It should also cover replacing a selection before a rejection.